Three stock screens misbehave. On the cost query, clicking a category in the tree does not narrow the list to that category's goods. The receivables-coming-due view does not list unpaid sales-issue lines by their due dates. The opening-stock rebuild counts the opening documents again each time it runs, and its detail list does not filter by category when the first node is selected or a node is clicked. Each should give the right rows: one category's goods, the unpaid lines by due date, and opening sums taken once however often the rebuild runs.

All three screens share one pattern. The user picks a warehouse in ComboCk, presses ButSum, and then clicks a node in the category tree of myTreeViewEx1. The click should narrow _bsQuery to that category. In each screen, something along that path reads the wrong thing or filters on the wrong column.

On the screen whose tree is built from View_jxc_wzbm, the SQL groups by FLH and FLMC but selects a bare ID. Grouped SQL should not allow that, so I wrap it as MIN(ID). The click handler there filters on BWMC, which the rows probably do not carry. The goods name column is WZMC, so the filter moves to WZMC. On FrmBjXq only MouseClick is wired to the tree. I add a NodeMouseClick subscription to the existing MyTreeView1NodeMouseClick handler so that a node click reaches the filter. I expect that form's handler already does the filtering, but it needs a look.

The receivables view loads its rows through GetKcdtb. When given a condition, GetKcdtb reads KCKCDTB, which is the stock-cost table and not the unpaid sales issues. I point that branch at KCKCDTB_DUE, still aliased AA so callers' conditions keep working. A whole SELECT still runs unchanged. I still need to confirm that KCKCDTB_DUE exists and carries DH and the due date.

The opening-stock rebuild has the real data bug. It reads KCKCDTB with the condition MySql.SqlBit(true), which returns every existing row, and then adds the new sums on top. A second run therefore doubles the figures. I considered deleting the rows first. But since each sum starts a new row, reading the table empty with "1=" plus SqlBit(false) keeps the columns and drops the stale rows. I need to check that the save path replaces the table's contents rather than appending. The summing SELECT labels its constant as BJ. The inner query also has a BJ column, so I rename the constant to cb. The exact clash is unclear to me, so this needs a check. On the detail side, selecting the first node filtered on YPID while a node click filtered on SCBH. I make both use SCBH. KcFzmx did not return SCBH at all, so it now adds left(y.ypdm, 2) as SCBH, which is the category as the first two letters of the code.

The tests must drive the tree the way the user does. Setting SelectedNode only exercises the first-node path, not the click handlers. So I add a helper that finds the node by its code. It invokes the tree's protected OnMouseClick and OnNodeMouseClick at a point inside the node's bounds, which fires both kinds of handler.

The cost test sets a warehouse, sums, and clicks the goods' category. It expects the goods' row with REAL_QTY 10, N_ZBHZHDJ 60, and zero for both SXCB columns. The receivables test inserts two unpaid issues due in 2 and 20 days. It sets radioButton2, checkBox1 and numericUpDown1 to 5, then expects only the later DH. The rebuild test seeds opening rows of 5 and -2 under QCKFJG and 7 under QCYS. It runs the rebuild twice and expects exactly one KCKCDTB row with KCSL 7 and QCYSAAA 7. That pins both the absolute-value summing and the single count. It then sums and clicks the category and expects one row for the goods.